In the visuelemsalarm element, the optional sub-element `iad` is still created as the old `visuelembase.Ai` type when any of its three selector keys is present. The base element has been replaced by `DualElement`, and every other generated visu element now instantiates that. This one must follow, so the alarm element builds and initialises consistently with the meter and other elements.

Right now, each of the three `values.ContainsKey(__Key_int)` blocks in visuelemsalarm creates `visuelembase.Ai(GlobalContext)` for `iad` when it is still null. Three keys feed one member, so whichever key matches first creates the object and the null guard makes the others skip. The problem is only the type. The same initialiser pattern in the meter and mnvisuelem elements now creates `DualElement`. In visuelems, the field `fqn` is declared as `DualElement`, and its checksum call moves from `cs` to `GetChecksum`. The `Ai` construction here probably no longer matches the type of `iad`.

I keep the structure as it is: three separate key checks, the null guard, and construction with `GlobalContext`. I only change the class in all three places, because the behaviour should stay identical apart from the type. I still need to check the declaration of `iad` in this file, and any calls on it such as `cs`, since they probably need the same rename. A test should confirm that `iad` becomes a `DualElement` when any one of the keys is present, stays one instance when all three are present, and stays null when none is.